Renumbering a program fails with an unexpected-end-of-program error when an ON statement has no GOTO or GOSUB, so later lines' jump targets are never renumbered. Separately, formatting loses the whitespace written after an identifier. Both should behave sensibly and preserve the program.

In the renumbering pass, when the current token is Token.On, the code skips tokens until it sees Goto or Gosub. Nothing else stops that loop, so an ON with neither keeps consuming tokens to the end of the program and ends in UnexpectedEndOfProgram. I'll also let the skip loop stop at IsEOL(). Then the loop that reads the target list needs to test !IsEOL() before it runs. Otherwise it would advance past the line end and swallow the next line. IsEOL probably marks the end of the statement, not only a physical line, but I should check that against a colon separator. A test should renumber a program where an ON without GOTO sits before a line containing GOTO, and assert that the later target changes.

In the formatter, the identifier branch calls GetNextToken and then rebuilds the spacing itself. Whatever gap the source had between the identifier and the next token is lost. Before advancing, I'll record the identifier's line position, using scanner.GetLinePosition on the TokenMarker, plus the length from formatToken(). After advancing, the distance from that end to the next token's position is the original gap. If it is positive, I append that many spaces to line. A gap of zero or less adds nothing, so adjacent tokens such as "name:" stay as they are, and the label outdent check that follows still works. A test should format an identifier followed by several spaces and check that they survive.